Handlers leave a machine's finished goods sitting in its output until a full load builds up, even when a customer order I've accepted is waiting for exactly that item. Orders stall while speakers pile up in an assembler. When an active order wants something a handler-fed machine has produced, a handler should take it to the stockroom straight away. Among outputs that need collecting, the fullest should go first.

Right now FindJob only collects from a handler-fed Machine on the urgent pass when OutputTotal reaches CollectAt, or when some output is waiting and the machine is neither crafting nor has its inputs. It then picks whichever output item has the largest count. Dispatch walks _entities.Values in dictionary order, so the machine a handler visits first is arbitrary. The result is that a busy assembler making an item a customer has ordered keeps its goods until the threshold is hit, and the order waits. I'll look in the machine's Output keys for an item that matches any ActiveOrders entry. If one exists, that counts as an urgent collect and that item is fetched first. If not, the largest-count item is chosen as before. I considered lowering CollectAt, but that would cost extra trips for every machine, not only the ones an order is waiting on.

I also want the urgent pass to be ordered by OutputTotal, descending, so the fullest machine gets served first. On pass 1 every key is 0. OrderByDescending is stable, so that pass keeps the existing order. The ordering needs LINQ, which the file probably already imports since it uses FirstOrDefault-style calls. Collect can still fail, and in that case the input feeding below still runs. For the test: accept a speaker order, set up an assembler with plenty of stock and handlers, and check that the first speakers arrive in the stockroom in a batch smaller than a full load.